Across the skill effect invokers, the local that counts targets against MaxCounter is named `num`, and in one heal invoker a request object is named `param2`. These names hide what the values mean. I want descriptive names with no change in behaviour, so the target-cap logic is easy to read and review.

In this invoker, the loop walks `param.listTarget` and requests an ABL_SPRINT abnormal for each target where the raiser and the target are both alive. It increments `num` after each request and breaks once `num >= data.MaxCounter`. Skipped targets do not count. The name `num` does not say that it counts targets actually handled. That distinction matters because sibling invokers use `num` for a different idea: a precomputed `Math.Min(listTarget.Count, MaxCounter)` loop bound.

I rename this counter to `handledCount` and keep the same `>=` check and break point, so the cap stays exactly where it is. For consistency, the sibling invokers with the same skip-and-count pattern get the same name. The min-bound ones get `targetCount`, and the heal invoker's `param2` becomes `healParam`. Nothing else is touched. There is no logic change, so the existing behaviour of MaxCounter is what any test should keep holding: dead targets are skipped, and the loop stops after MaxCounter requests.